The form's controls have names that don't match what they are for. These names are probably left over from another screen layout. The key-name box used for New Key, Rename and Paste is called SearchTextBox. A value's data box is called NameTextBox. The history list is EntryList, and the export combo boxes are TypeComboBox and RootComboBox. Tests that find controls by name read as if they touch the wrong fields. Each control should get a name that says what it does, so the tests and the form code are easy to follow.

The key tests for creating and renaming use Box("SearchTextBox") to type the key name. In the paste test they assert that this box is prefilled with "A". The control is not a search field. The value tests are more confusing still. There, SearchTextBox holds the value name and NameTextBox holds the data. Other tests have the same problem with EntryList, ConfigLabel, EncodingComboBox, ImportListView and ExportPathTextBox.

I am renaming the controls on the form rather than adding aliases or helper accessors in the tests. The test helpers look controls up by string, so the form's field names are what the tests are written in. The key-name box becomes NameTextBox. That name is currently taken by the value data box, so the data box has to become DataTextBox in the same change. Otherwise two controls end up with one name.

The other renames fit the same pattern. The history list becomes ChangeHistoryList. The details labels become ChangeKeyLabel and ChangeDetailLabel. The base selector becomes BaseComboBox. The multi-string controls become MultiStringNameTextBox, StringItemTextBox and StringListView. The export controls become ExportLocationComboBox, ExportFolderComboBox and ExportFileTextBox. The form code and designer files that refer to the old names need the same update. I still need to check every handler, such as the one that fills the box on rename or paste, so none keeps an old name.

Test behaviour must not change, only the names. The key tests should still show "Please enter a name" for a blank name and "Subkey already exists" for "target". They should still prefill "A" on rename and paste, and still create Software\Fresh.